The test suite is uneven. Some command-line paths, such as Help, Stop and the agent client's commands, have no coverage, while the standalone package XML round-trip test in the model tests probably repeats what other tests already exercise. The suite should cover more with less redundancy.

Today PackageXmlSerializer_SavesAndLoadsOnePackage saves a sample package with Id "7" and reloads it. It checks the Id, the Vhdx package type and the "<Package Version=\"2\">" header. It then deletes the file and expects Load to throw ArgumentException. The next test, PackageXmlFactory_NewAndUpdate, works with an app.vhdx file in the same folder. Round-trips through the factory probably already reach Save and Load. Before I drop the standalone test, I need to confirm that the version header and the ArgumentException after Delete are still checked somewhere. Otherwise that behaviour loses its only pin.

Elsewhere I am widening the service and installer tests to cover Help, Start, Stop, Update and Reset, plus running the agent client through its Main. Those tests call ProgramRun.FreePort rather than reaching into pu_client.PuClientTests, so ProgramRun must provide FreePort. The new assertions pin exit code 0, the "Usage    : ..." banners, and the Running and Stopped states in the service JSON.